In the data sync code, the customer and product insert loops each declare an `insertSQL` variable outside the loop. Inside the loop they reassign it to the same constant INSERT statement and then add it to the SQL list. That throwaway variable adds noise and suggests the statement might change per row, which it never does. Tidy these loops so the intent reads plainly. The SQL text and the parameters sent must stay exactly as they are now.

Right now, the customer routine and the product routine both declare `string insertSQL` before their `foreach`. On every pass they assign the same verbatim parameterised INSERT string and push it onto `sqlList`, next to the matching `object[]` added to `paramList`. Nothing else reads `insertSQL`. Its only job is to carry a literal one line further, and because it is declared outside the loop it looks like state that varies or outlives the loop, which is misleading. The simplest fix is to pass the literal straight to `sqlList.Add`. I considered hoisting each string into a single local or constant before the loop instead. That would also be reasonable, but passing the literal directly keeps the SQL right beside the parameter array whose order has to match it, and the existing comment in the customer loop relies on that closeness.

Behaviour should not change. Each iteration still adds one identical statement and one parameter array, so the two lists stay the same length and aligned. The column lists, the placeholder counts (twelve for Customer, nine for Product) and the `?? ""` null handling all stay as they are. The `try` blocks also remain. An empty collection still produces empty lists. A test should confirm that for N customers or products, `sqlList` holds N copies of the expected INSERT text and `paramList` holds N arrays in column order.